The view model misspells polling as "pooling" throughout: the field holding the polling service is called _poolingService, and the method that runs on each poll tick is called PoolingExecuteEvent, which reads like an event rather than a handler. This misleads anyone reading the connect/disconnect and profile-load code, since "pooling" suggests a resource pool. The wanted outcome is that the polling service field and its tick handler have names that match what they are, with behaviour unchanged.

Right now Connect creates a new PollingService on each successful connect, stores it in _poolingService, subscribes PoolingExecuteEvent to its PollingExecuteEvent, and starts it. Disconnect checks the field for null, detaches the handler, stops and disposes the service. OnLoadProfile pauses it and OnLoadProfileFinished resumes it, and a comment there notes that both assume Connect has already created the service. The only problem is naming. "Pooling" is a misspelling, and the handler's name sounds like an event, which makes the += and -= lines hard to read because the event and its handler look almost the same.

I'll rename the field to _pollingService and the handler to OnPollingExecute, which follows the On-prefix pattern that OnLoadProfile and OnLoadProfileFinished already use in this class. I'll also fix the name in the comment inside OnLoadProfile. I won't touch PollingService or its PollingExecuteEvent, because their names are already correct. Both renamed members are private, so only references inside this class need to change. I should still search the project for any reflection or string-based use of the old names, though for private members that is unlikely.

The subscribe in Connect and the unsubscribe in Disconnect have to name the same method, otherwise the -= silently does nothing and the handler would keep broadcasting against a closed device. A test should check that after Disconnect the old service no longer calls the view model. It should also check that pause and resume around a profile load still reach the current service.